The local variable `items` inside OnPutDownAll2Warehouse hides the panel's own `items` field, which makes the method confusing to read and easy to break. The method should read unambiguously as working on backpack slots, and its behaviour should stay exactly as it is.

OnPutDownAll2Warehouse takes UI_GameCanvas.controller.BackpackPanel.items into a local named `items`. Inside the method, that local hides the class field of the same name, which probably holds the panel's own grid. An existing comment already warns that the local shadows the field and that the loop runs over backpack slots. Keeping the shadow and relying on the comment is fragile. Anyone who edits the loop, or later needs the panel's own grid inside this method, can grab the wrong array without noticing.

I will rename the local to `backpackItems` and update every use in the loop: the resourceObj null check, the PutWarehouseItem arguments, and both ResetGridItem calls. Once the name says what it holds, the comment is no longer needed and I will remove it. Renaming the field instead would touch far more code, so the local is the one to change. Behaviour does not change. A test should confirm that putting everything down still moves each non-empty backpack slot into the warehouse. It should also confirm that a slot is partly reset when fillCount is positive and fully reset otherwise.